The icon set rules dialog (011's DialogIconSetRules) needs members to offer for an ADOMD-backed pivot table, and today this pivot table does not supply the ones actually shown on its columns. Rules should be keyed to the members of the first column hierarchy that is not the measures, taken from the result being shown, each member listed once and in column order.

The cell set behind the table, mvarCellSet, already holds the shown column members: axis 0's positions, each carrying one member per crossjoined hierarchy. So I read members from there rather than working from the pivot layout's hierarchies and the cube's full member lists. That way I get exactly what the user sees, in column order. For each position member I skip anything whose unique name starts with "[Measures]." (compared case-insensitively). I resolve the rest through the cube's MemberFromUniqueName so the dialog gets Cydalio Olap Member objects. The first resolved member's hierarchy becomes the chosen one, and members of other hierarchies are ignored. A crossjoin repeats each member for every measure, so I add a member only if no member with the same unique name is already in the list.

For edge cases, I return an empty Members list, never Nothing, when there is no cell set, when it has no axes, or when Me.Cube is not a Cydalio Olap Cube. A member the cube cannot resolve is skipped rather than failing. The override probably belongs in its own "Icon sets" region. A test should build a sample query that crossjoins one measure with the calendar years on columns. It should assert the captions come back as exactly 2023 and 2024, in that order, with no duplicates and no measure.